In the reward-used animation sequence, the local that holds the loop index for each callback is named `activeItem`. The name suggests it holds an item, not an index, which makes the closure harder to read. It should be renamed so its purpose as a per-iteration index is clear.

Inside the loop that builds `mainSequence`, the code copies the loop variable `i` into a local before appending an interval and a callback. The comment above it already says the copy exists so each callback captures its own index rather than the loop variable. The local itself is called `activeItem`, though, and it is then used as an index into `_rewardUsedListItems`. That reads as if it were an element of the list, and "active" implies some state that does not exist here.

I am renaming it to `itemIndex` in both places: the declaration and the lambda passed to `AppendCallback`, which calls `Play` with the item's transform, `target` and `animationTimeMultiplier`. The per-iteration copy stays, since dropping it would bring back the capture problem the comment warns about. Behavior does not change, so no new test is needed. A check that each list item plays in order would still cover the capture.